The trade reports have fallen behind the rest of the back office. They still use the old account balance list from the trade service and older names for bank transaction kinds, service case states and shipment states. The domain and services now use different names; the service case code, for example, treats Closed and DeliveredToCustomer as the finished states. The reports should build against the current model and keep their Turkish labels: Kasadan yatırma, Masraf, Gönderildi, Kısmen döndü and the rest. They should also count open service cases the same way the service case code does, so report figures match what staff see elsewhere.

Right now `BalancesAsync` builds its rows from `new TradeService(db).BalancesAsync()` and prints `a.TypeText` for each account. The bank transaction label switch matches on `Deposit`, `Withdraw` and `Charge`. The service case report counts a case as open unless it is `Done` or `Delivered`. `ShipText` matches `Shipped` and `Partial`. All of these are older names. Elsewhere the account list belongs to `AccountService`, the tests build accounts through it, and `ServiceCaseService` already treats `Closed` and `DeliveredToCustomer` as the finished statuses. The reports file is probably the last place that still uses the old vocabulary.

For balances, I'll take the accounts from `new AccountService(db).ListAsync()`. I still need to check that a single-argument constructor is accepted there, because the tests pass a second argument. I also need to confirm that the list items carry `Type`, `Code`, `Name`, `Phone` and the balance that `Mine` reads. I can't count on a ready-made type text on that result, so I'll add a small private switch next to `D` and `DT`: Customer gives "Müşteri", Supplier gives "Tedarikçi", and the fallback gives "Müşteri ve tedarikçi". This keeps the wording inside the report rather than pushing display strings back into the service DTO. The fallback arm covers `Both`, which is the only other case the supplier/customer filter lets through. The filter itself keeps its existing logic: `Both` shows on either side.

The bank label mapping keeps its Turkish text and only switches to the current enum members. `TransferFromCash` gets "Kasadan yatırma", `TransferToCash` gets "Kasaya çekme", and `Fee` gets "Masraf". `Reversal` and the "Diğer" fallback stay as they are. `ShipText` works the same way: `Sent` gets "Gönderildi", `PartiallyReturned` gets "Kısmen döndü", `Returned` keeps "Döndü", and anything else keeps "İptal". I want these to be one-to-one renames and not collapse into the fallback arm. A missed member would silently print "Diğer" or "İptal", so each arm needs checking against the enum.

The open count is the only place where meaning matters as well as spelling. I'll make it `Status is not (Closed or DeliveredToCustomer)` so it agrees with the intake check in `ServiceCaseService`. With that, a case at service or with a replacement approved counts as open in the report, just as it blocks a second intake for the same serial. The per-row "(açık)" duration still depends on `ClosedAt` rather than on status. That is a separate signal, and I'm leaving it alone.

Tests should cover the following. The balances report lists a `Both` account under both customers and suppliers, with the combined type label. Each bank kind renders its Turkish label, and none falls through to "Diğer". A service case marked `DeliveredToCustomer` is not counted as open, while one still at service is. `ShipText` returns the expected string for every shipment status.